The XML doc comments on MeasureCursorPair, and in other files across the solution, contain a broken word "dravanor" where "see" belongs. It shows up both as the XML tag name (so cref links fail to resolve) and in ordinary prose ("dravanor IsValid"). The generated documentation and IntelliSense come out wrong or unreadable. The comments should read correctly again.

In MeasureCursorPair the summaries for CursorA and CursorB say "dravanor <code>IsValid</code>", and the constructor's proxy parameter uses "<dravanor cref="Plot"/>". The element has to be <see cref=.../>. With any other tag name the compiler won't resolve the cref, and doc tools either drop the link or warn about unknown XML. In the prose spots it's plainly the English word "see" that got replaced. It looks like a blanket replace of the token "see" across the codebase. The same thing appears elsewhere: <dravanor langword=...> tags, and comment lines like "so they dravanor removed" and "later calls dravanor IsValid".

I'll put "see" back in each spot by hand instead of running one reverse global replace. Other occurrences of "dravanor" are probably real, since it is the namespace root DRAVANOR, and a case-insensitive sweep could wreck those. So each hit needs a look to confirm it is lowercase and inside a comment. For checking, I'll build with XML documentation output enabled. That should report no unresolved cref warnings, and a grep for lowercase "dravanor" inside doc comments should return nothing.